The overlay tests never check two things users rely on. Once an overlay is closed and a new one opened, actions such as turning the camera on must affect only the new overlay and never the closed one. While recording, the overlay's border must visibly animate. Without tests for these, a regression could go unnoticed, so both behaviours need coverage.

The test class already drives real overlays with the helpers Open, Act, Run, Until, Xdotool and ScreenPixel. Two behaviours are still unchecked. The first is that a closed overlay stops reacting. I probably have to check whether anything still holds a reference to an old form after "Close:", so that a later "Camera On:" could reach it. The test keeps the first form, closes it, opens a second one and then triggers "Camera On:". It asserts that the closed form's Controls contain no CameraAForge. The Controls read happens inside Run so that it runs on the UI thread, the same way the other tests touch forms.

The second test checks that the recording border animates. Comparing a single pixel is fragile, so I sample a strip of 30 screen pixels along the top edge, starting at client point (40, 1) converted with PointToScreen. I join their ARGB values into one string, take that string right after "Start Recording:", and then wait with Until until it differs. The test ends with "Close:", which should stop recording so it doesn't leak into later tests; I still need to check that Close really stops it. The test needs System, System.Linq and the namespace that holds CameraAForge.